The registration step two screen does not build because the save and cancel buttons are bound to their view model commands with an event lambda. Both buttons should still run SaveUserCommand and CancelCommand when tapped, so users can finish or cancel registration.

RegisterStepTwoBtn and CancelBtn are bound with For(b => b.Click), pointing at SaveUserCommand and CancelCommand. Click is an event, and C# probably rejects naming an event inside a lambda like this from outside its declaring type, where an event may only appear on the left of += or -=. That is likely why the build breaks here, while the text bindings such as SecurityQuestionSelected use For(v => v.Text) on a normal property and are fine.

The simplest fix is to name the target as the string "Click". MvvmCross resolves that through its target binding registry, so both buttons stay wired to the same commands and the text bindings are left alone. I don't want to hand-wire Click handlers, because that would skip the binding set and its command enabled state. Other activities probably use the same lambda form and need the same change. A test or manual check should confirm that tapping each button runs its command.